The quest guide's hint never counts down, and the friends bar cache never sends the hero descriptions it is asked for or drops stale ones, because nothing drives them each frame. Also, after a restart, the tutorial's running step and question linger from the old session.

The per-frame update in GameCore currently only runs `_session.processTasks()` when there is a session. `Goto.GotoManager.instance` keeps a timed hint, and `_friendsBarCache` batches hero-description requests and expires entries. Neither gets ticked, so the hint stays up forever and asked descriptions are never sent. I'll call `GotoManager.instance.logicFrame(dt)` only while a session exists, since the guide works against session data. I'll call `_friendsBarCache.updateTimer()` whenever the cache is non-null. Per its purpose the cache does its work once a second, so the throttling probably lives inside it rather than here.

In the teardown, forms get deactivated while the session is still alive. The tutorial's running part belongs to the session, and closing its forms would advance it to a next step. So `TutorialManager.Singleton.Reset()` must come before `DeactivateAllForms`. Tests should cover these cases:
- The hint expires after its time.
- A restart leaves no tutorial step or question showing.